There is no test for loading a line from a test case while the harness runs against the local database. In that mode the user is asked for a test case number, and when it cannot be loaded a clear message should say so. The test protects that prompt-then-refuse behaviour from regressing.

The test class already starts the harness through PKToolsStartupHelper.BeforeMainForm with the "demo"/"secret" arguments, then drives FormNewTestHarness with the Click helper. Click records the titles and texts of the dialogs that appear, and a callback answers each one. Clicking the "mnuLoadLineFromTestCase" menu item is not covered yet. Test cases live on the server, so with a local user the harness probably cannot load any of them. The current expectation is that it still asks for a number, then refuses with a message that names that number.

I am following the pattern of the neighbouring clipboard test. The callback fills every TextBox with " 42 ", padded with spaces, so the test also shows that the number is trimmed before use. The test expects exactly two captions in order: "Load Test Case", then "Test case 42 could not be loaded." That pins the prompt title and the wording of the refusal. No production code needs to change.